When loading an intrusion object's containers throws an ArgumentException or a DataServiceException, the error is logged and the method returns, so base.Initialize never runs. The object stays half-initialized. The failure should still be logged, but base initialization should always complete. Other exception types should keep propagating.

Right now the Initialize override in this object wraps the container load in a try block. The catch for ArgumentException logs a Fatal message through IxdalinIntrusionLogger using STR_GENERIC_EXCEPTION. The catch for DataServiceException does the same. Both then return early, so base.Initialize is skipped for that call. The comment even documents the skip. The fix is to drop both returns so control falls through to base.Initialize. I'll rewrite the comment to say the base call still runs. I'm not changing the catch filters, because every other exception type should still propagate to the caller.

Sibling object classes share this pattern and need the same treatment. One of them also swallows DataServiceException silently, and it should log it like the others. Any actions or children added before the failure stay in the container and are then passed to the base initialization. I should probably check that the base copes with partially loaded containers. A test should force a DataServiceException during load and assert that the base-initialized state is present and that the failure was logged.